The test for creating a four-seat durak room with one player only checks that some seat holds a bot and that no seat reads as a player. That is too loose to catch wrong seat filling. It should pin down the exact occupancy of every seat.

Right now the test builds a list of occupancies from `table.GetOccupancy` over all `table.SeatCount` seats. It then asserts only that `SeatOccupancy.Bot` appears somewhere and `SeatOccupancy.Player` appears nowhere. A table with a single bot would pass, and so would one filled with bots or with bots in unexpected seats. The room reports 4 seats and a player count of 1, so the layout needs to be spelled out seat by seat.

I'll compare the whole sequence against Bot, Bot, Bot, Empty. That fixes both how many bots there are and which seats they take, with the last seat left empty, and it turns any drift in fill order or seat count into a clear failure. I'm assuming the remaining seat reads as Empty rather than Player after creation, probably because the creator isn't seated on the table yet. I still need to check that against how the room seats its creator. Nothing else has to change.